Each level test class carries its own copy of the same helpers: giving an item to the bag and clicking its slot, clicking a slot that is already filled, checking a win or a loss, and checking that no errors were logged. The copies have drifted in names, wait times and null handling. Level tests should share one consistent set of these helpers, so new level tests stay short and behave the same everywhere.

Right now Levels1Tests, Levels2Tests and Levels4Tests each define their own NoErrors and their own slot-click helper, and the names disagree. Levels1's Select only clicks a slot that already holds the item, while its Use gives the item first. Levels2's Select gives the item and waits one second before clicking. Levels4's Click takes the first matching child and does not check activeSelf. Levels1 also has Won and Lost, which the others repeat inline. I'll move one version of each into the shared static Game class, which already has AssertSuccess, AssertFail and the Bag. Pick clicks an active slot whose m_Info holds that item name, or fails with "not in the bag". Select calls Bag.GetItem, runs 0.6 seconds, then calls Pick. Won and Lost also call NoErrors.

Edge cases: Levels2 waited 1 second before clicking, and 0.6 seconds may be too short for its fly-in, so I should rerun those levels. Pick checks that the BagItem component exists, so a child without one is skipped instead of throwing. Every call site moves to Game.Select, Game.Pick and Game.NoErrors. The old Use calls become Game.Select, and the old Levels1 Select calls become Game.Pick. Other level test files probably need the same rewrite. The existing level tests are the check: they must still pass and still catch logged errors.